Decrypting a stored encrypted string returns the text with trailing NUL characters, because the result comes out as long as the ciphertext buffer and not as long as the real plaintext. Decrypted values such as the installed-product file contents should match exactly what was encrypted, with no stray '\0' padding.

Right now the decrypt routine allocates byteDecrypted at buf.Length, which is the ciphertext length, and calls cs.Read on the CryptoStream only once. It ignores the return value and decodes the whole array with Config.enc_shift_jis. Once the padding is stripped, the plaintext is shorter than the ciphertext, so the unfilled tail of zeros becomes NUL characters in the string. A single Read is also not guaranteed to return everything. It could stop short, and then real data would be lost as well.

I'll loop on cs.Read, adding each call's count to a running length until Read returns 0. Then I decode only the first length bytes. Calling TrimEnd('\0') afterwards would hide the symptom, but it would still depend on one Read being complete. It would also strip real trailing NULs. The buffer at buf.Length is still big enough because the plaintext is never longer than the ciphertext. A test should encrypt a value, such as the saved ObjLoad file read with Shift-JIS, decrypt it with Crypt.DeCrypt, and assert that the result contains no '\0'.